When the only voxels of an id lie on slice 0, the phantom slice-limit query and the organ slice-limit query never return. This hangs Tag 160, the counting windows, VoiFromIds and ToCVoi. Both queries should return, with the lowest slice also reported as the maximum.

Once the minimum slice is fixed, each routine finds the maximum by scanning downward from the last slice until it sees a matching voxel. The bounds are exclusive. The phantom scan runs while iF > 0, and the organ scan runs while iF > FminOrgaoInclusive. The organ scan never looks at the slice already known to hold a match, and the phantom scan never looks at slice 0. If that slice is the only one with matches, encontrouMax stays false. The issue reports that the call then never returns, and the path to that hang probably deserves a look. I will make both bounds inclusive (>= 0 and >= FminOrgaoInclusive). The minimum slice is known to contain a match, so the scan is then certain to stop by there. That is cleaner than patching the maximum afterwards when the flag is still false.

Edge cases: when the minimum is 0, iF can drop to -1 after the decrement. The loop condition fails before any indexing, so this is harmless. The test should put id 1 only on slice 0 and call both routines. It should run inside a Task with a timeout so that a hang fails rather than blocking. It should expect every minimum and maximum to be 0.